The Datalien factory game has no scene set up for the player, so it can't be opened or played the way the Databar factory can. It should get the same factory floor, with parts falling away from a point above them, so both factory games can be played and tested alike.

Today the scene builder registers only GameManager_DatabarFactory. Its lambda furnishes the component, builds the N1 factory floor, then casts the component to GameManager_DatabarFactory and sets moveAwayFromThisPoint to (0, 5000, 0) on each ObjectPart_DatalienFactory in objectPartsPrefab. GameManager_DatalienFactory needs the same setup. The cast ties the lambda to one type, so registering the lambda again for the second type would fail. I'll move the body into one named method and register it for both types, joined with &&. That avoids a second copy of a lambda that differs only in its cast.

To stay type-neutral, I'll read objectPartsPrefab by reflection through FindField on the game's runtime type and cast the result to ObjectPart_DatalienFactory[]. This probably assumes both managers declare that field under that name with that array type, which still needs a check. The Databar test body becomes a shared PlayFactory<T> helper in the test support, driven by planet ID and score. A new Datalien test (planet 202) should show that the parts fall, the bin catches five of five, and the result page shows the score and 20%.